Several engine test classes each carry their own private copies of the same two helpers: one dumps the screen, the other waits for text to appear on it. The copies have already drifted, since only one of them lets the caller set the timeout. Screen dumping and text waiting should come from the shared game session, so every test uses one consistent behaviour.

Today WarMapJobsTests, CoLoaBattleJobsTests and WarArenaTests each define a static Screen(GameSession) that runs "screen". All three also define WaitForText, which polls WaitFor until the screen contains the text and otherwise fails with "not shown: " plus the text and the current screen. The CoLoa copy takes an optional seconds argument that defaults to 10. The WarMap copy calls WaitFor without a timeout, so it uses whatever WaitFor defaults to, which I should check. I'll move both helpers onto GameSession as instance methods, next to WaitUntil and the screen-asserting helper, and give WaitForText the seconds parameter so the CoLoa call that waits 15 seconds still works.

Next, each test class drops its local copies, and every call changes from Screen(s) to s.Screen() and from WaitForText(s, …) to s.WaitForText(…). Some other test files probably have copies of their own that need the same cleanup. The failure message stays exactly the same, which keeps diagnostics familiar. The migrated tests themselves cover this: they should still pass unchanged, including the 15-second wait.